The entity schema column tree in the tools picks each node's icon from the column's data value type. It compares against DataValueType members that no longer match the type's current members. Lookup, Guid and integer columns should keep their own icons, and every other column should keep the text icon.

The node-building code sets the name, UId and Tag on each tree node. It then chooses an ImageIndex through nested checks on column.DataValueType: Lookup, then Guid, then Integer, and the text icon as the fallback. The DataValueType the column item exposes now uses members suffixed with DataValueType. The test helper shows this, since it builds columns with DataValueType.TextDataValueType. So the old names Lookup, Guid and Integer no longer line up. I'll switch the comparisons to LookupDataValueType and GuidDataValueType. For the integer icon the closest member is probably NumericDataValueType. That broadens the integer icon to any numeric column, and I should confirm that's acceptable rather than look for a narrower member.

The image file names stay as they are, and the fallback to the text icon is unchanged. Any other place in the tools that compares against the old member names probably needs the same rename and is worth a search. A test could build columns of each type, call AddSubNodes, and assert each node's ImageIndex. The existing tests only check node counts and the generated DataSet.